The screen-scaling math in TargetZone casts both operands of every division to float, for example (float)Screen.width / (float)Screen.height. The second cast adds nothing, because one float operand already makes the division floating-point. It clutters the aspect-ratio and scale calculations and can trip redundant-cast warnings from analyzers. Please tidy these expressions while keeping every computed value exactly the same.

The aspect-ratio block in TargetZone computes screenAspectRatio, referenceAspectRatio, finalScale and, in the equal-ratio branch, scaleX and scaleY. Each divides one integer by another, and each casts both sides to float. In C#, once the left operand is a float, the right int operand is promoted to float anyway. So the cast on the right is redundant, and the division already happens in floating point. referenceWidth and referenceHeight are probably int fields, but I should check their declarations. If either were already float, the remaining cast would be the odd one out. That would still be harmless.

The fix is to drop the right-hand cast and keep the left one. I keep the left cast because removing it would turn these into integer divisions. That would truncate the ratios and break the pillarbox and letterbox branch choice, which compares screenAspectRatio with referenceAspectRatio, as well as the scale values. Results stay bit-identical, since int-to-float promotion is the same whether explicit or implicit. The isMac handling and the offset math stay untouched, and no other file needs to change. A useful check would assert finalScale and the branch chosen for a few resolutions that are wider, taller and equal to the reference. These cases pin down that the floating-point division survives the cleanup.